In the cashbox inventory view, the stock list comes up empty whenever any one stock is missing from the ordering query result. Users then see nothing at all. Every stock should still be listed, with the unmatched ones keeping their current priority and product group.

Right now the loop over `stocks` looks up each one in the `ordered` dictionary built from the query. The first time `TryGetValue` fails, the method returns. Stocks before that point have already had `Priority` and `ProductGroup` copied onto them, but `Items.Value` is never assigned, so the list stays empty. That is the bug: one missing row hides everything. I'm switching the early return to a skip, so a missing stock is passed over with its existing values and the loop goes on. `Items.Value = stocks` then always runs. I'm updating the two comments to match.

Dropping unmatched stocks from the list would be the other choice, but those stocks exist and users should still see them. Keeping stale ordering values for them is the lesser harm. Their position in the list doesn't change here; this loop never reorders `stocks`. A test should give a stock set where a middle element is absent from the query. It should check three things: `Items.Value` holds every stock, matched ones take the query's values, and the missing one keeps its original values.